The global Module1's sorting helpers for sbyte ranges call routines that don't resolve in the build: the heap sift-down, heap sort, insertion sort and median-of-three helpers. The project needs to compile and link again. These sorts should behave exactly as before, using the sorting routines the DORNEMEX code already provides rather than a second copy of the same algorithms. This matters because everything that sorts these byte buffers goes through these paths. Nothing links until they point at real code.

The global partial Module1 has an introsort-style routine for sbyte ranges. It builds a heap by walking `hole` down to zero and calling `ezo` for each position. `ewu` hands off to `eyc` for the heap sort, and `ewv` hands off to `eyd` for the insertion sort. The pivot code calls `ezn` for median-of-three. It picks a ninther when the span is large enough, with a step of roughly (count + 1) / 8, and otherwise takes one median of first, mid and last. None of those four short names lead anywhere usable now. The matching routines live in the DORNEMEX namespace's Module1 as AdjustHeap, SortHeap, InsertionSort and MedianOfThree, so I want to call those instead of adding duplicates.

Both classes are named Module1. Inside the global one, a bare `Module1` refers to itself, so each call has to be fully qualified as `DORNEMEX.Module1.X`. Another file in DORNEMEX is gaining `using static Module1;`, which brings the global members into scope there. That is one more reason not to lean on unqualified names, because they could resolve to the wrong class or become ambiguous. The insertion sort call passed `0` as its third argument. I expect that parameter in InsertionSort to be a pointer or reference, so I pass `null`. I still need to check that null means the default ordering there, and that AdjustHeap takes its arguments in the order (first, hole, size, value).

Tests should check that `ewu` and `ewv` leave sbyte buffers sorted. They should also cover both pivot paths: the ninther case (the comment's count of 80 giving a step of 10) and a short span that uses the single median. The heap-build loop needs checking at its boundary, so that hole 0 is processed and the loop stops after it.